Boot loading from the boot-load page does nothing yet. Reading the part number, reading or writing the firmware or the EEPROM, and reading their versions from the device always fail or come back empty. Versions taken from a file are blank, and sizes are not rounded to the device's block size. The traffic list on the page never refreshes either. I want these operations to really talk to the device's boot program over the Banner bus, driven by the chip descriptions shipped with the app. Otherwise the page cannot update units in the field.

Every public method on Bootload is a placeholder today. BannerBus_ReadSignatureWithRestart sets partNum to 0 and returns false. The read and write methods return false or an empty list. GetHexNumberAndVersionFromFile returns an empty string, and both GetNumPackets methods hand back fileSize unchanged. The constructor keeps the MainModel but nothing uses it. CurrentBootloader never moves past a default BootLoaderInformation, so nothing ever knows the block size, ranges or version locations. The page's buttons can only report failure.

The missing piece is the chip description. Block size, firmware and EEPROM sizes, and where the version sits all belong to the chip, so I load the shipped list once, in the constructor, from a file beside the program. If loading throws, I put the message in the comms buffer rather than failing construction. A connected device then picks its entry by part number. If the part number is not in the list, CurrentBootloader drops back to an empty entry with part number 0, and that counts as "not found". I drop the unused MainModel field.

Every operation follows the same shape. It configures the line, optionally sends AppJumpToBootProg, reads the chip ID, picks the chip, does its work, sends ExitBootProgram and disposes the connection. I put this in a StartBoot/EndBoot pair and one Exchange helper, so the sequence is not repeated in seven places. Exchange only returns data when the reply is complete. It checks for Success status, a frame length equal to RXDataLength plus 7, and a checksum that matches the last two bytes; anything else is null. The two version readers differ only in command and layout, so they share one routine with a flag. The signature read is the exception: it only disposes the connection, so the device stays in its boot program for the next step.

There are several edge cases. The chip ID counts only when exactly four bytes come back, and BitConverter turns it into the part number. Block numbers go out as two bytes, low byte first. On write, the last partial block is padded with 0xFF up to a full block. Sizes round up to whole blocks; because that divides by Blocksize, it only means something after a chip has been read. A read that loses any block returns null for the whole image. The firmware read turns that into an empty list, and the EEPROM read returns false. A version is either ASCII text from the index up to a zero byte, or four bytes joined with dots. GetEEPROMNumberAndVersionFromFile returns false when the image ends before the version index. Progress goes to the progress bar and its label after each block.

Other pieces move with this. The page's traffic list needs a timer on the UI thread that raises a change for the comms log every half second. It starts when the page loads, and TurnOffTrafficTimer actually stops it. The file also needs imports for ports, text and the comms and view-model namespaces. Path and CancellationToken may need System.IO and System.Threading unless global usings already cover them, which still needs a look. The send call passes 5 and SingleWireChecked, probably a retry count and line mode; I should confirm what ExtendedBannerBus.Send expects.

Tests should pin down the block number byte order, padding of the last block with 0xFF, and rounding up to whole blocks. They should cover both version formats, including ASCII stopping at a zero byte. Exchange must reject replies with a wrong length or checksum. An unknown part number must make every operation fail, and a missing block must fail a whole read.